When the GEO export of a sheet-metal part fails, for example because the temporary folder is missing, the flat pattern that the unfold just created stays in the model. A failed export should leave the model exactly as it was before the build.

Right now the export path calls Unfold, then GeoExport, and only after that does it look up the flat aspect and delete it when the component had none before (!compHasFlatPart). If GeoExport throws, control goes to the catch that logs the error and then to the finally. The finally only removes the temporary file. The flat component created by Unfold is never deleted, so the model keeps a stray flat pattern after a failed build. The fix is to move the flat-aspect cleanup into the finally block, next to the temp-file deletion, so it runs on every path. In the finally, Unfold itself may have failed, so GetFlatAspect could find nothing. I guard flatComponent against null before calling Delete.

For the test, I point TMPDIR at a folder that does not exist so the export fails. I build a single component and restore TMPDIR in a finally. Then I assert that the package has no Bracket.geo entry and that assembly.Bracket.Components is empty, meaning no flat pattern is left behind.